The F7 engine-probe status can only report states the probe itself reports. When its report is absent, cannot be read, is too large, or belongs to an earlier game session, the player gets no clear status. Each case needs its own state and its own actionable message.

Today `ProbeRuntimeState` runs from `Waiting` through `InitializationFailed`. Every value describes progress or failure inside the probe: dispatch, snapshot, inspection, the GUObjectArray scan and initialisation. Nothing covers the launcher failing to get a usable report in the first place. Those cases probably end up in a generic or wrong state. I want four explicit values, `Missing`, `Unreadable`, `TooLarge` and `Stale`, so the reader can name exactly what went wrong. I prefer that to folding them into `InspectionFailed`, which would hide whether the probe or the report is at fault. I append them at the end so the existing ordinals keep their values, in case anything stores them as numbers.

`ProbeRuntime.Message` now takes a nullable state, so "no observation yet" can stay null and does not need another enum value. Its switch needs a message for each new value. The code that reads the report still needs a look so it can pick them, which is probably where size limits and session-time checks live. Tests should map each new state and null to a distinct message, and leave the existing messages unchanged.